The ad manager class exposes public static methods with misspelled names, InitializADS and BannerLaod. These typos make the API awkward to discover and easy to mistype when other scripts call it. The methods should be correctly spelled as InitializeAds and BannerLoad, since callers must use those names, and ad behaviour should stay exactly as it is.

Right now Start calls InitializADS and then ShowBanner. InitializADS initializes Unity Ads with a game ID, recreates the interstitial, and then calls BannerLaod and AdmobLoad. ShowBanner shows the bannerView and calls BannerLaod again. BannerLaod builds an empty AdRequest for the banner. Both misspelled methods are public static, so other scripts can reach them. The fix is a plain rename to InitializeAds and BannerLoad, plus updating the three call sites in this class. Call order and method bodies stay the same. AdmobLoad and ShowBanner are already spelled correctly, so I leave them alone.

I could keep the old names as forwarding wrappers for compatibility. But the same typo pattern would then remain on the public surface, and I expect few callers, so I am doing a clean rename. Because the methods are public static, I still need to search the project for other callers of InitializADS or BannerLaod. Inspector-wired events, SendMessage, or Invoke calls that use string method names would not be caught by the compiler, so those need checking too. The test is that the project builds and the banner still loads and shows on start.